The stock-transfer receiving report code no longer builds against the current shared framework. The allot-receive page, its batch counterpart and several other stock report pages refer to connection components, digit types and a result-helper parameter name that the framework no longer offers. They also import namespaces they do not use, some of which may no longer resolve. `DbType` is ambiguous in these files. I want these pages to compile again and behave as before. Receiving, cancelling and refunding transfer bills must keep working, with the same user-facing failure messages, because warehouses depend on these screens daily.

The confirm-receive code opens report connections through `CreateModuleConn_Report`, passing the tenant id and `ComponentInReport.CommonModules`. It does this both when it queries the receive details for a `billnumberid` and in `ReceiveCore`, which begins a transaction. When receiving fails, it returns `BillResultOutput.Failed(message: ...)` with a Chinese message naming the bill code. In the exception branch, that message also includes the logger's error id when one is returned. As far as I can tell, the framework these pages compile against no longer has a `CommonModules` member on `ComponentInReport`. The named argument on `Failed` is now `err`, not `message`, so the named call no longer binds.

The file's using list has grown well past what it needs. It pulls in ERP voucher proxies, system messages, Sappp queries, mobile DTOs, print settings, session and user models, and more. None of these is used by the receive logic here. Some of those namespaces probably no longer exist in the referenced assemblies, and every stale import is a place where a compile break or a name clash can start. I'll trim the list to what the class actually uses and keep the billing, DbConnection, ORM, allot-bill DTO and DataProviderQuery namespaces.

`System.Data` stays imported, and so do `JalviTec.ORM` and the DbConnection namespace. I suspect one of those also exposes a `DbType`, which would make bare `DbType` references ambiguous. I'll add an alias that pins `DbType` to `System.Data.DbType` instead of rewriting every parameter declaration. That keeps the change small and matches what I'm doing in the sibling report files.

For the component argument I need a member that exists. The batch receive, cancel-validate, cancel and refund paths in the companion file move from `Stock` to `Storage`. For the single-bill confirm path I'm choosing `All` rather than `Storage`. The detail query and `ReceiveCore` probably reach objects outside the storage module, given that the code previously pointed at common modules, and a broader connection is less likely to break them than a narrow one. I should still confirm this against the procedures these methods call. On `Failed`, I'll only switch the argument name to `err`. The message strings, including the "异常ID：" suffix and its `IsNullOrEmpty` guard, stay character-for-character the same.

Other files need the same kind of cleanup. The stock-status line and tree pages, stock turnover and serial tracking all get their unused imports dropped and, where needed, the `DbType` alias added. The tree page also refers to `DigitType.UnitRateDigit` when it formats the unit conversion rate. That should become `DigitType.TranslateRate`, which I believe is the current name for the same rate precision. It is worth checking that the rendered "1 X = n Y" text keeps the same number of digits.

The first proof is a clean build of the report module. Beyond that, a test should pin down four things. Confirming receipt of one transfer bill still commits inside one transaction. A forced failure still returns the "收货验收失败，请确认后重试！" message carrying the bill code. An exception path still appends the error id. Batch receive, cancel and refund still roll back the whole batch when the procedure reports a failure.